The host scene builder themes a few objects in a roundabout way. It finds the section's "Frame" and the share panel's "QrCode" again by child name right after creating them. It themes the share panel through a loop whose per-kind flag is hidden in a condition. This is hard to read and breaks quietly if a child is renamed or a same-named sibling appears. I want these objects themed the same as today (same kinds, same flags), written so the connection between each object and its theme is obvious.

Right now the builder creates "Frame" under the section with Go and drops the result. It then calls section.transform.Find("Frame") to hand that object to Theme as a Sprite. The share panel does the same: it creates "QrCode" inline inside the Set call for QrCodeGenerator's _rawImageReceiver, then finds it again by name at the end to theme it as a RawImage. Find only matches names, so a rename makes it return null, and a second child with the same name gets the wrong object. Both lookups are needless, because Go and Ui already return the object.

So I'll keep the returned objects in locals, frame and qrCode, and pass those straight to Add and Theme. For the share panel, the foreach over Image, Outline and Shadow uses kind != Image as the third argument. I'll replace it with three explicit calls: Image with the default, Outline and Shadow with true. That keeps the flags exactly as the loop computed them but makes them readable. I'll also theme qrCode right after it is created, so its setup stays together. This moves its Theme call ahead of the share panel's own Theme calls. That probably doesn't matter, but it is worth checking that Theme doesn't depend on call order.

A test should build the scene and check three things. The section's Frame child has a SpriteRenderer themed as Sprite. QrCode's RawImage is both the generator's _rawImageReceiver and themed as RawImage. The share panel carries Image, Outline and Shadow theming, with true for Outline and Shadow and the default for Image, as before.